The device record's timestamp comes out wrong on machines whose culture puts the month before the day. For example, day 3 with month 5 can be read as March 5 instead of May 3. The timestamp should always read day first, whatever the machine's regional settings.

Init joins miDay, msMonth, msYear, msHour and msMinutes as "day month year hour:minutes" and passes that to DateTime.Parse with the current culture. Parse probably decides field order from the culture's short date pattern. On a month-first culture such as en-US, a record whose day is 12 or less can have its day and month swapped without any error. Days of 13 or more probably still parse, which keeps the fault intermittent and easy to miss.

I clone CultureInfo.CurrentCulture and set its ShortDatePattern to "dd/MM/yyyy", then parse with that clone. This fixes the order and keeps the rest of the culture, such as month names, in case msMonth is textual. InvariantCulture would not help, because it reads month first. ParseExact would force me to know whether msMonth is a number or a name, and whether the fields are padded, which I can't be sure of here. The clone leaves the global culture untouched. A test should set a month-first culture and check that day 03, month 05 gives May 3. It should also check that a day above 12 still parses.